The second boss room has only a camera and the four players. It has no arena walls, no boss and no end-of-level handling, so it can't actually be played. It needs a bounded arena with the nature Guardian in it, and the level should finish when the boss is beaten, with quest tracking tied to this boss.

Today Boss2Room only calls Camera() and Players() with four spawn points at y = -4. Nothing keeps the players in, nothing fights them, and nothing ends the level. I'll fill it in the way the other room builders in this partial Levels class probably do it. Walls get a 30 x 20 arena centred on the origin. The Guardian is instantiated from a Resources prefab whose path sits in a public constant, so other code can reference it. The boss's roots, minion spawns and boulder bounds belong in that prefab rather than being built up in code here. That keeps the room function short and lets designers tune the fight without code edits.

A LevelEnd object needs its Boss set to the boss's PlayerController and its QuestPrefix set to "BOSS2_". I assume the Boss2 prefab exists at that path and carries a PlayerController. If it doesn't, GetComponent returns null and the level would probably never end, so both still need checking. Naming the instance "Boss2" makes it easy to find. A test should load the room and assert that the boss exists, that it is wired into LevelEnd, and that the players spawn inside the walls.